The importer mishandles several cells in the supplier, customer and kit-component columns. A non-numeric price, delivery term or discount is reported as an error, but the existing value in nexo is still overwritten. An empty discount-kind cell is flagged as an error. A customer row for an entity that is already a supplier of the item edits that supplier entry instead of creating a customer entry. A customer discount of 15 is stored as 15, while suppliers get 0.15. Kit components added or removed with a different letter case are not matched. Each of these should behave consistently.

Right now the supplier and customer reading code sets TerminRealizacji, CenaDeklarowanaNetto, CenaDeklarowanaBrutto and Rabat to -1. Later steps only apply values above -1, so a cell that was never read leaves nexo untouched. The problem is the parsing step. It calls Int32.TryParse or decimal.TryParse with the field itself as the out target. When the parse fails, TryParse writes 0 into that field. So "dziesięć" or "3 dni" adds a message to wynikOperacji.Bledy and also leaves 0 behind. Zero passes the "> -1" check, and the price, term or discount is overwritten with zero. The fix is to put the field back to -1 inside each error branch, for both roles. I am not switching to a separate temporary variable, because writing -1 back matches how the fields start out and touches less code. I am also rewording the comment at the declarations so it covers a wrong cell as well as an empty or absent one.

The RodzajRabatu check treats an empty cell as invalid, because "" is not KC, PC, KW or PW. Every other field accepts an empty cell as "leave as is," so I am letting "" pass the check. I still need to confirm that the later step which applies the kind skips an empty string rather than trying to map it to a value.

For customers, the entry lookup matches on the entity Id alone. It can therefore pick up the entity's supplier entry, edit it, and never call Odbiorcy.Dodaj. I am adding Rola == 4 to the lookup, so only a customer entry is reused. An entity that is both supplier and customer then ends up with two separate entries. This matches the test check that selects the customer entry with Rola == 4.

The customer discount is stored exactly as entered, and the kind is defaulted to 2 only afterwards. I am reordering this to follow the supplier branch. First the kind defaults to 2. Then, if the kind is 2 or 4 and the value is above 1, it is divided by 100. Only then is it stored. So 15 becomes 0.15, 0.2 stays 0.2, and a flat-amount kind is left undivided. Doing the default first matters, because otherwise a fresh entry with no kind would skip the division.

Kit components are matched on Skladnik.Symbol with ==. This happens both when adding to the existing SkladnikiKompletu and when removing. So "s2" neither removes S2 nor updates it, and "s1:3" adds S1 a second time. I am comparing both sides with ToLower in both places, and updating the comments. This relies on Skladnik.Symbol never being null, which I believe holds for a stored product but still want to check.

For tests, the existing scenario should use one entity, HURT, as both supplier and customer with Odbiorca-Rabat "15". It should assert that the customer entry (Rola 4) belongs to that entity and has RabatDeklarowany 0.15, and that the supplier entry's Nazwa stays null, showing the customer name did not leak into it. A theory over both roles should first import valid values: price 10, term 3 and discount 0,2. It should then import non-numeric ones and assert that all three errors are reported while CenaDeklarowana and SredniCzasDostawy stay 10 and 3. The kit test should remove "s2" and then add "s1:3", expecting a single S1 component with quantity 3.